Committing a deleted setup key throws a NullReferenceException when no server original was fetched for it. This happens for VIM, Imex, CMM and rack nodes. The delete path should handle a missing original without crashing, and still flag the original and its generic parameters as Deleted when the original is there.

When Key.State is SetupStatus.Deleted, the code assigns vim = originalVIM and then sets vim.State and reads vim.GenericParameters straight away. The comment assumes the original always exists. Just above, though, originalVIM is null-checked before GenericParameters is assigned to it, so the code itself admits it can be null. In that case the delete path dereferences null. The Imex, CMM and rack builders follow the same pattern. The rack one also iterates rack.AllGeneric with no null check.

I'd rather guard the dereferences than throw early or skip the branch. That way vim still ends up null, as it would have been anyway, and whatever runs after this gets a null instead of an exception. Whether that caller copes with a null vim for a deleted key still needs a look. I'll reword the comments so they no longer claim the original must exist. Tests should cover two cases. A deleted key with no original should not throw and should leave vim null. A deleted key with an original should flag the node and every GenericParameter as Deleted. A non-null original with null GenericParameters, or a null AllGeneric for racks, should also be covered.